The two retarder helpers, RetarderIdleTorque and TorqueFromRetarder, are hard to read because their locals have meaningless names like num, num2, num3 and num4. A reader has to trace each value back to the expression that sets it before they can tell which one is the retarder-side speed, which is the power cap and which is the radiator cap. Please give these locals names that say what they hold, so the torque-limiting logic reads clearly and is easier to review and maintain. Behaviour and public signatures must not change.

RetarderIdleTorque works out the speed the retarder actually sees. For a secondary retarder (primaryRetarder is false) that is rpm divided by gearBoxRatios[gear]; otherwise it is rpm unchanged. It then looks up idle torque from retarderIdleRpmTorque, with row 0 as rpm and row 1 as torque, clamped at the ends. TorqueFromRetarder starts at zero when there is no retarder. When there is one, it interpolates brake torque from retarderBrakeTorque, caps it at maxRetarderPower converted to torque, and caps it again at the radiator limit minus half of exhaustOrEngineBrake. The existing comments already explain all this, but the variables they describe are called num, num2, num3 and num4, so the comments and the code do not line up by name.

I am renaming these locals only. In the first method, num4 becomes retarderRpm and num2 becomes idleTorque. In the second, num becomes brakeTorque, num2 becomes powerLimitTorque and num3 becomes coolingLimitTorque. The code could suggest going further, for example dropping the temporary in the idle method and returning the lookup directly, or adding a retarderRpm local in TorqueFromRetarder instead of reassigning the rpm parameter. I am leaving both alone. Each one either changes the shape of the code or slightly alters how rpm flows into ConvertUnit.RpmToRadSec. A pure rename keeps the change trivially reviewable and carries no behavioural risk. Parameter names and signatures stay the same, so callers elsewhere need no changes, though a quick search for any reflection or name-based use would not hurt.

The edge cases to keep are those the code already has. The primary/secondary branch must still decide the divisor. The reassigned rpm in TorqueFromRetarder must still feed both the interpolation and the two RpmToRadSec conversions. The Math.Min order must stay the same: first against the power limit, then against the cooling limit. The no-retarder path must still return 0.0. Near-zero rpm still produces very large cap values from the division, and that behaviour is unchanged by a rename.

A test should pin both functions against known outputs before and after the rename. For the idle method, use a primary and a secondary configuration with a nonzero gear ratio. For the brake method, cover four cases: no retarder returning 0.0, a case where the table value wins, a case where the power limit wins, and a case where the radiator limit minus half the engine brake wins. Identical results across all of these confirm the rename is purely cosmetic.